When two firmware loaders exist in the same process, such as another tab or an automation client, a firmware download through one still lets the other raise a device-removed event while the instrument re-enumerates. Listeners then see a spurious removal. Any download should stay silent for the whole process.

Right now `mSendEvents` is an instance field. I believe the download clears it on the loader doing the work, to mute notifications while the Bode 100 drops off the bus and comes back with the running product id instead of the loader one. `OnRemoveDeviceHandler` is a static event, though, and every `BodeFWLoader` probably reacts to the same device change. A second loader still has its own flag set, so it fires the removal that the downloading loader meant to mute. The cleanest fix is to make the flag static, so the mute matches the scope of the static event. Tracking which device each instance is downloading would be more involved and would gain nothing here.

There are risks. A shared bool means two downloads running at once could unmute each other when the first finishes. I also need to check every path that sets and restores the flag, including errors and the timeout, because a flag stuck at false would now silence every loader. The test should build a second loader and subscribe to `OnRemoveDeviceHandler` around `DownloadFirmware`. It should then assert that no removal fired and that the device ends on the running product id.